Loading the project list in the planning view fails at run time whenever a project row has a null DESCRIPTION. A project with no description should still load, and its description column should just show empty text.

The project query maps each dynamic row into a PlanningListItemModel. COLUMN2 is currently set by calling ToString directly on t.DESCRIPTION. When the database returns null for that column, the call fails at run time instead of producing text, so one blank description stops the whole list from loading. TITLE avoids this by coalescing to string.Empty. I'll do the same for DESCRIPTION, falling back to string.Empty before ToString, so null becomes an empty column. A non-null value still goes through ToString, which keeps any non-string column type working.

The comment above the query lists the casts that can fail on null, and DESCRIPTION is in it. Once DESCRIPTION is guarded, I'll drop it from that list, leaving COMPLETED and HIDDEN. Those casts still fail on null, and I'm leaving them as they are. A test should load a project row with a null DESCRIPTION and check that COLUMN2 is an empty string. It should also check that a non-null description comes through unchanged.